The realtime phasor (vector) diagram draws arrows in whatever order the channels appear in the channel list, and decides whether a channel is a current by checking whether its unit text contains "A". When voltage and current channels are interleaved, or a unit label happens to contain that letter, arrows get the wrong thickness or land in the wrong slot. Voltages should always be drawn first with thick strokes, then currents with thin strokes, whatever the list order.

Right now the drawing loop walks _vectorInfo.ChannelList by index, uses the same index into _arrows, and picks a stroke thickness of 1 or 2 based on ValueUnit.Contains("A"). That test is fragile: any unit string with a capital A is classed as a current. Arrow order also follows the raw list, so the pairing of arrow slots to channels shifts whenever the list is reordered. The coefficient is Value/RatedValue in both branches anyway, so only the thickness depends on the classification. I'm keeping that division unchanged, including its infinity/NaN behaviour when the rated value is zero.

I'll reuse the existing SpliteData helper to fill separate voltage and current lists, then join them with voltages first. Inside the loop the current test becomes index >= volChannels.Count, and the value, rated value and angle for the rotation all come from the combined list instead of ChannelList. This trusts the classification SpliteData already does rather than adding a second unit-string heuristic. I still need to check that SpliteData puts every channel into one of the two lists. If it drops some, the combined list is shorter than _arrows and the extra arrows keep stale transforms. If it could ever return more channels than there are arrows, the loop would index past _arrows. A test should feed interleaved voltage and current channels and check that the arrows come out voltages first at thickness 2, then currents at thickness 1, each with its own channel's angle negated.